In the card skill head editor, resetting the view discards the fit card name widget itself instead of just clearing its picture, so later uses of it break. Also, playing the super head preview with no card info selected crashes. Both should behave gracefully.

In the reset path, after moving headL and headR back to the origin, the code assigns null to fitCardName. That drops the reference to the sprite widget entirely, so any later code that sets a sprite on it will probably throw a null reference. What is wanted is only to blank the displayed image. Setting fitCardName.spriteName to null keeps the widget and clears what it shows. This assumes fitCardName is assigned when reset runs, which still needs a look.

PlayeSuperHead reads currInfo.headPosx and headPosy to position SuperCardSkillHeadPanel. If no card info has been chosen yet, currInfo is null and this throws. I prefer an early guard that logs an error and returns. Defaulting to a zero position would hide the misuse. A test should reset, then assign a sprite to fitCardName without error, and call PlayeSuperHead with currInfo unset to confirm it logs and leaves the panel untouched.